Several test classes each register a second user over HTTP and open a raw websocket to a room by hand. The multiplayer test peer does the same again, with its own request body. These copies should come from one place so they stay consistent.

Today the Peer in MultiplayerTests builds its own ClientWebSocket at field initialisation. In the constructor it posts a register body with username, password "pass" and an "hwid" field through HttpClient. It reads the token with JsonUtility, then connects to the ws URL for the room. StartTests has its own LiveRoom helper that does nearly the same with a different body and JsonDocument, and ServerTests registers and connects bob inline. Since the harness is gaining Token(user) and Join(room, token), the Peer should use them instead of carrying a third copy.

That way _ws can no longer be initialised in place. It becomes a readonly field assigned from h.Join(room, h.Token(user)) in the constructor, and the System.Net.Http using goes away. One difference is that Token posts password "pass1" with no hwid, so registration now uses that body. Each peer still uses its own username, so repeated registration of the same name should not arise. I should check that the multiplayer tests still connect and receive messages through the background reader exactly as before.